Schema comparison for DB2 objects reports differences that aren't real and misses some that are. Two nodes whose partition lists hold equal but separately loaded entries are flagged as needing an alter or recreate. Copying a distinct type carries over only Published and drops its type rules, nullability and constraint text. A copied base type stays tied to the source node instead of the target. The check for server 10.5 or later compares version strings as text, so older versions such as 9.7 can be treated as newer. Comparison and copy should reflect the actual schema.

The partition checks compare each entry of oNodeTarget.m_lPartitions to the matching entry of m_lPartitions with object.ReferenceEquals. Partitions from two separate loads are never the same instances, so a source and target with equal partitions still count as different. One method returns true and the compare sets NonEqual_AlterNeeds, which produces needless alters. I will use object.Equals in both places. It handles nulls and calls the element's own Equals. I still need to check that the partition type overrides Equals; if it doesn't, the change does nothing. The loop indexes both lists by the target's count, so I assume the counts are checked earlier and I leave that as is.

In the distinct type's copy, the comment says only Published is copied on purpose. But NeedRecreateTo weighs Nulls, TypeRules and ConstrainText on 10.5 and later. So a copied node can look like it differs from its source. I will copy all four properties and update the comment. In the other copy routine, m_BaseType.Clone() gives a clone that probably still refers to the source as its owner. Passing oNodeTarget to Clone should parent it to the node that holds it. The guard that reads the field and skips a null base type stays as it is.

The version gate calls ServerVersion.CompareTo("10.5"). For strings that is a text ordering, and "9.7" sorts after "10.5". Comparing against CNSVersion.V10_5 gives a numeric ordering. That depends on ServerVersion being comparable with that value, which I should confirm.

Tests should cover these cases:
- Equal partition lists built from distinct objects cause neither an alter nor a recreate; a changed partition still does.
- Copying a distinct type carries all four properties.
- The cloned base type's owner is the target.
- A 9.7 server skips the extended comparison, and 10.5 and 11.x servers use it.